Reading a sensor value that spans more than one register returns only part of it. Every read requests a single register, whatever size the command configures, so 4- and 8-byte values come back truncated. Separately, if a command's write conversion script returns something that is not a number, the write path crashes on parsing instead of being treated as a failed conversion. Both should behave correctly and not crash.

In the read loop, each device gets a getRead call built from the command's addr with a hard-coded count of 1. But commandArr[cIndex].size is in bytes, and a Modbus register is 2 bytes, so a 4-byte value needs 2 registers and an 8-byte value needs 4. I compute the count as (size + 1) / 2 so that an odd size still rounds up and a size of 1 or 2 keeps asking for one register. The code after this waits on RegArr's statu by register address, so I should check that it still only needs the starting address once more registers are requested. The parsing of a longer reply should be looked at too. A test should confirm that sizes 2, 4 and 8 request 1, 2 and 4 registers.

On the write side, bCallFunc may report success while returning non-numeric text, and double.Parse then throws. I add double.TryParse to the success condition and reuse dvalue, so a non-numeric result falls into the existing else branch like any failed conversion. A test should feed a conversion that returns text and expect the failure path, not an exception.